The card-stacking window code is hard to read because the same thing goes by different names. A stacked card is called `pSR`, `pMob`, `pMobile` or `_pMobile` depending on where you look, and none of these say "card". There are also casts that do nothing, which makes readers wonder whether a type conversion matters. Please tidy the naming in the stacking window and the stacking preview window so a card is consistently called a card, and drop the pointless casts. Behaviour must not change at all: slot filling, left-sliding and tweening should work exactly as before.

In `StackingWindowManager` one concept has several names. `GetEmptyCard` builds a card and holds it in `pSR`. `GetEmptySlot` takes a `StackingItemIcon` named `_pMobile`. `UpdateListPos` calls the slot occupant `pMob`, and the export path reuses `pSR`. The preview manager does the same thing with `pMobile` and `_pMobile`. Every one of these is a `StackingItemIcon`, and the comments already call them cards, for example "New cards start off-screen" and "the first null slot before the given card". The names are probably left over from an earlier use of this slot logic. They make the code harder to follow than the comments are.

I plan to rename each local and parameter to `pCard` or `_pCard` in both managers. I will rename everything rather than just the worst one, because half a cleanup would keep the mismatch alive. These are all locals and parameters, so no caller or serialized field is affected. The iTween completion hook is the string "MoveEndEvent", a method name on the manager, and it does not depend on any variable name. Renaming the public fields `m_SlotArray`, `m_CardList` or `m_iX` would be a bigger change that could touch inspector data or other scripts, so I leave those alone.

There are also two casts that do nothing. `GetComponent<StackingItemIcon>()` already returns a `StackingItemIcon`, so the explicit `(StackingItemIcon)` in front of it only adds noise. In `ClickBtn`, the slot index is written `m_SlotArray[(int)_target.m_iX]`. That cast suggests `m_iX` might be a float, which would be alarming in an array index. `UpdateListPos` assigns `m_iX` from a slot index, so it is probably already an int. I still need to check its declaration on `StackingItemIcon` before removing the cast. If it turns out to be some other numeric type, removing the cast would either fail to compile or change the meaning, and I would keep it.

I also considered fixing the mixed tab/space indentation and the odd spacing, such as `pCard =m_SlotArray[i]`. I will leave those as they are for now, so that the rename stays easy to review line by line. I am also not changing the `m_Army3LevelExport` toggle, the 75-unit slot spacing in the main window, or the 20-unit spacing in the preview.

No logic should move, so the cases to keep in mind are the existing ones. `GetEmptySlot` returns -1 when it reaches the card's own slot before finding any null, so a card never slides right. `ClickBtn` clears the clicked card's slot and then compacts the rest. A new card goes into `m_SlotArray[m_MaxSlotCnt]` and then slides left. After the rename, each reference must point at the same variable as before. The risky spot is `UpdateListPos`, where the occupant feeds `GetEmptySlot`, the target position, and the `iTween.MoveTo` target, and all three must use the renamed card.

For verification, the build must compile, which also confirms the cast removal is type-correct. A test or play-mode check should pin down the existing behaviour. Clicking a middle card should make the cards to its right slide left by one slot and end at `m_iX * 75` in local x. A newly exported card should land in the first free slot. Export levels should still alternate between 2 and 3. The preview window should compact the same way with its 20-unit spacing.